In the generated API clients, the plain methods (the ones that return just the body, or nothing for deletes) take an `operationIndex` argument but ignore it. Whatever a caller passes, the request goes out as if the default index had been given. Only the `WithHttpInfo` forms honour a non-default index.

The two forms of each operation should behave the same. A caller who picks an operation index on the short form, such as `GetProcurementRmaTagsById` or `PatchProcurementRmaTagsById`, should get exactly what the full-response form does with that index. The argument is public, so silently dropping it misleads anyone who sets it.

Each convenience method in the RMA tag API declares `int operationIndex = 0`. Examples are `DeleteProcurementRmaTagsById`, `GetProcurementRmaTags`, `GetProcurementRmaTagsById`, `GetProcurementRmaTagsCount`, `GetProcurementRmaTagsDefault`, `PatchProcurementRmaTagsById`, `PostProcurementRmaTags` and `PutProcurementRmaTagsById`. Each one calls its `WithHttpInfo` counterpart with every argument except that one. The counterpart then falls back to its own default for the index. The delete form throws the response away, and the others return `localVarResponse.Data`. Either way, the index the caller chose never reaches the code that builds the request. The same omission appears in the contacts, time-expense and file-upload-settings APIs, and probably in other API classes too.

The cause is a single missing argument at each call site. I believe the `WithHttpInfo` methods put the index into the request options, where it probably selects per-operation settings such as the server entry and is visible to `ExceptionFactory`. I still need to confirm exactly how it is used. Whatever the use, the short form currently ignores a value the caller supplied on purpose.

The fix is to pass `operationIndex` through as the last argument in every wrapper. I considered two alternatives. Removing the parameter from the short forms would change public signatures and break callers who already pass it. Dropping the default on the `WithHttpInfo` side would turn every missed call site into a compile error, which is attractive. But it changes the public surface of the full-response methods and breaks external callers, so it goes beyond this fix. Forwarding keeps all signatures as they are and makes the two forms agree.

For callers who never set the index, nothing changes. Both sides default to 0, so they keep getting what they got before. Only a caller who passes a non-zero index sees a difference: the request now reflects that value instead of silently using 0.

`GetProcurementRmaTagsDefault` needs a careful look. It has a long positional list: the six ids, the query strings and the paging values. `operationIndex` has to be appended at the end and not slipped in among the ints, where it would still compile. The delete wrapper needs the same one-word change even though it returns nothing. I also want to check the async variants for the same omission, since they probably follow the same pattern. Because other API classes share it, I will sweep the whole `Velriren.Api` namespace for wrapper calls that stop before `operationIndex`, rather than fixing only the files where I noticed it.

A test should show that a non-zero index passed to a short form reaches the request, by the same route it takes when passed to the `WithHttpInfo` form. The practical approach is probably a stub or recording client that captures the request options for one call of each kind. The test would compare the index seen from the short form with the one seen from the full-response form. It should cover a void operation, a list get, a get by id, a count, the long default get, and patch, post and put. Those kinds cover every distinct argument list, so each could hide the mistake. A second assertion should check that omitting the argument still yields index 0.